The alliance help panel works, but it is hard to read. The helpers that build the building and science descriptions call their help entry `DataUserQueue`, although it is an alliance help record, not a queue. The daily coin slider reuses the science slider's name. The cooldown tips popup is held in a variable called `npc`. The progress fractions also carry casts that add nothing. I want clear local names and simpler expressions, with no change to what players see, so the alliance UI is easier to maintain. The same cleanup is going into the sibling alliance panels.

The panel fills two progress bars, one for building construction and one for science. It sets each slider to `helpCount / helpMax` and shows "count / max" beside it. It builds description strings with `GetStrBuild` and `GetStrScen`. A third slider shows daily alliance coins from `CRoleInfo`, filled to `present / total`. `PopTips` opens the `AllPopTips` node and sets it to the alliance help type. All of this is correct. The problem is only the names and a little noise in the expressions.

`GetStrBuild` and `GetStrScen` take an `alliance.AllianceHelp` parameter named `DataUserQueue`. That name points a reader toward a user build queue, but the object is a help request, and its `itemId` and `level` are read as help data. In `GetStrBuild`, `itemId / 100 * 100` gives the building row and `itemId % 100 + 1` gives the level to show. The comment's example says 1203 reads row 1200 and shows level 4. In `GetStrScen`, `itemId + level` is the science row key. I'll rename the parameter to `help`. Both methods are public static, but callers pass the value by position, so renaming a parameter doesn't break them. Only named-argument call sites would, and I should search for any.

In the coin method, the slider is called `SliderTmp_scence`, the same name as the science slider elsewhere in the class. Someone scanning the file could think both refer to one bar. I'll call it `coinSlider`. In `PopTips`, `npc` says nothing about the object, which is a tips popup, so it becomes `tips`.

For the fractions, the current code casts both sides, `(float)helpCount / (float)helpMax`. Casting the numerator is enough: C# then promotes the divisor and does float division. The coin line already does this with `(float)(present) / total`, so I'll make the help bars match and drop the extra parentheses there. I'm not removing the numerator cast. If I did, integer fields would divide as integers and the bar would show 0 until it was full. I'm also not switching to a shared helper. The expression is one line, and a helper would be harder to follow than the arithmetic. The field types are probably integers. If either were double, the result would no longer be a float, so I'll confirm the build still compiles after the edit.

On edge cases, the result stays the same for every input. With `helpMax` or `total` at zero, float division gives the same value before and after. A null table row still returns `string.Empty` from `GetStrBuild`, and `GetStrScen` keeps its null check. Related alliance panels get the same treatment so the names are consistent across the feature. The member control popup, the view cell's cancel-apply handler, the help cell slider, the function panel's slogan, language and emblem callbacks, and the diplomatic panel's citadel level and row index all get clearer names. The help cell also gets the same cast simplification.

Since nothing should change in behavior, a test should fix the current outputs. 3 helps of 5 should set the slider to 0.6 and the label to "3 / 5". 150 coins of 300 should give 0.5 and "150 / 300". `GetStrBuild` with itemId 1203 should look up row 1200 and format level 4. `GetStrScen` should look up `itemId + level`. `PopTips` should still open the tips node with the alliance help type.